After a full Supplier Link CSV import, the page lists the rows that failed, but Export to Excel produces a different sheet. It contains the batch that was sent to the stored procedure, including rows that linked successfully, and not the failed entries shown in the grid. Users export the log so they can fix the bad rows, so the sheet should match the grid exactly. Also, the batch should reach the stored procedures only in the case where the batch was built for them.

The export handler builds its sheet from Session["dsLog"], and that is meant to hold the failed rows. The import code, however, overwrites it. After the procedure call it wraps dtItemLink in a new DataSet and assigns that to Session["dsLog"], and in the full-import path dtItemLink is excel_datatable_Batch. So the export shows whatever the last import stored, not what the grid shows. The comment above the export call admits this.

There is a second problem. The block that prepares excel_datatable_Batch and assigns it to dtItemLink closes before the stored-procedure setup. Because of that, the command setup, the islinkBulkUpdate branch and dsAdp.Fill all run even when that block did not. I plan to move the closing brace so that the procedure call, including the try/catch that writes to errLbl, runs only inside that block. The new comment will say that this means only when SupplierLink_BulkUpdate is set. Then I will drop the Session["dsLog"] assignment, so the failed-row data stored earlier stays in place. I keep dsData and the Tables.Add call, though nothing reads dsData now. I still need to check what dtItemLink holds when the block is skipped, and whether adding it can fail then. The comments at the export and at the Fill call need to match the new behaviour. A failed procedure still lets prPostLinkSupplier run and still reports success. I am not touching that here.

A test should import a CSV with one valid row and one unknown UniqueId, then check three things. The page lists "Entry not exists in Link Table" for the bad row. The valid link is applied. The exported sheet contains the failure text but not the successfully linked code and target.